Several job-progression flows have no end-to-end coverage, and their ends probably do not behave correctly. Powering up a character with stones should buy levels at each level's experience cost and show the new level. Mastering a job should update the client-side character's master bonus, not only the server account. Finishing the evolution effect should close the effect scene and return to a screen that shows the evolved job's name. Players need all three to land consistently on server and client.

The powerup tests already cover mastering a job, and the evolution test already reaches the effect scene. Neither checks what the client ends up showing. The mastering test checks the server account's level of 20 and its single accessory. It never checks that the master bonus reaches Jalvezo.Common.User.Instance, so the client character's MasterBonusAtkRate is probably never refreshed. The evolution test stops once EvolutionEffectSceneController appears. Nothing confirms that the effect closes, or that the screen that follows shows "Job name 201" and not the old job.

The stone path has no test at all. I want a test to follow the real wiring: open the powerup view, choose the stone option, increase the amount, fire UpdateCurrentAmount the way the slider's scene file does, and confirm. The expected result is concrete. Going from level 1 to 3 costs 100 plus 300 exp, at 100 exp a stone, so four stones. The account should be left with 46, the level should read 3, and the screen should show "currentLv: 3". The amount the player confirms must match the stones charged on the server, and the client display has to refresh afterwards.

For evolution, I fire evolutionController.OnFinished directly, as the clip's last animation event would. Waiting on the animation itself would be slow and fragile. The test then has to see the effect scene gone and the new job name on screen. Other files need the matching fixes, probably in the stone-consume views, in the master-bonus sync to the client user, and in the evolution finish handler. Each should be checked against these assertions.